A few helpers in the sound configuration and playback code are harder to read than they should be. They use throwaway locals that only get returned on the next line, and they use terse names like `str`, `fm` and `array`. These make a reader stop and work out what each variable holds. I'd like these spots tidied so the intent is obvious at a glance: loading the local sound table, splitting a multi-line cell into a list, and posting a Fabric event. Runtime behaviour must stay exactly the same.

Right now `RequestSoundTableFromLocal` builds an observable from `ObservableWWW.GetWWW(filepath).Select(...)` and stores it in `observable` only to return it. The `PostEventNotify` call in the play path does the same with `result`. `GetArrayFieldFromColumn` keeps the cell text in `str`, splits it into `array`, and then copies that into `list`. The Fabric lookup keeps the found manager in `fm`. None of `observable`, `result` and `array` is reused or checked, so they add nothing but another name to track.

I'll return the expressions directly. In the array helper I'll rename `str` to `cell`, since it holds a spreadsheet cell's text, and build the list straight from `cell.Split('\n')`. I'll rename `fm` to `fabricManager`. I'm keeping everything else as it is: the `\r` stripping before the empty check, the loop that drops empty entries, the `isSearchedFabric` guard, and the `return false` fallback. I'm not considering a LINQ `Where` to filter empties or splitting with `StringSplitOptions`. Those would change how the loop works and go beyond a readability pass.

The edge cases still behave the same. An empty or carriage-return-only cell still returns a new empty list. A missing FabricManager still leaves `fabricObject` null, and later calls still return false without searching again. The deserialisation still runs lazily inside `Select`. Nothing outside these methods refers to the removed locals, because they were method-scoped. A test should check that `GetArrayFieldFromColumn` returns the same non-empty lines for inputs with `\r\n`, blank lines and an empty cell. It should also check that the table loader still yields the deserialised dictionary.